The menu top bar does not move with the menus. It only hides once the main menu is already coming in, so it stays on screen while the old menu fades. When going from one sub-menu to another, such as Leaderboard to Badges, it is never taken down and brought back. The top bar should fade out together with the current menu and return with the next one, naming it. The main menu stays without a top bar. The badges screen test is still an empty stub and should check the completed count, the badge tints and the top bar title.

In SceneMenu, GotoMenu records the next menu and hides the current one, with ShowNextMenu as the callback. Only ShowNextMenu touches the top bar. If the next menu is menuMain it calls topBar.Hide(), so the bar starts fading only after the old menu is gone. For any other menu it sets the label from Globalizer.GetLocalizedPhrase(menuName) and calls Show(). Between two sub-menus the bar is never hidden, so it does not fade with the old menu. Whether Show() on a bar that is already shown replays or changes anything still needs a look. I'll call topBar.Hide() in GotoMenu next to the menu hide, so both fade together. ShowNextMenu then only has to show the bar, with its label, when the new menu is not menuMain. For menuMain it does nothing, and the bar is already on its way out.

Now the test. BadgesScreenCountsCompletedBadges currently only opens the menu. It should mark three badges done the way BadgeManager keeps them from an earlier run, by setting the "BadgeCompleted" + id PlayerPrefs int to 1. It should confirm BadgeManager.GetCompleted agrees, then walk Main → Leaderboard → Badges through Go. On the MenuBadgeHandler it should check three things. The descLabel text should be "3" plus the badge_of phrase, the badge count and the badge_collected phrase. The number of badges should equal the number of BadgeID values. Each badge sprite should be tinted completeColor or incompleteColor according to whether it is among the three. The TopBar/Label text should be the localized "MenuBadges". That last check is the one that ties the test to the top bar behaviour.

OpenMenu has a weakness I need to fix first. Until the scene shows its first menu, every menu object is still active. So Visible("MenuMain/PlayGame/Label") can probably pass before the scene has settled, and the test would then click buttons on a menu that is about to be hidden. I'll make the wait also require that MenuLogin exists and is no longer active in the hierarchy. That is a sign the scene has picked its first menu, and MenuMain's label being visible confirms it is the main menu.

These navigation waits can fail without much to go on, so I'll append Player.Screen() to the assertion messages in Go and in the article bubble test. A failure should then show what was actually on screen. Edge cases worth keeping in mind are the first navigation, when mCurrentMenu is null, and the return to the main menu. The bar must not come back there. Since it is hidden in GotoMenu for every move and shown only for non-main menus, both cases hold.